The bus test helpers can't describe a mod whose `[mod]` header carries extra keys, such as a newer `busModVersion`. Whatever extra text a test passes today ends up after `[doors]`, so a test for "incompatible or missing mod returns to the menu" cannot be written.

The tests also leak state. The game keeps the user tier it finds in a static, so one bus test can leave the next one running as a non-free user. Every bus test should start from the same free-user state, and the mod helper should let a test put keys under `[mod]`.

`OnibusTeste` writes the F1 mod: `buses/test.ini` plus the folder `t/` with models, engine, sounds, lights, doors and a skin. Its `extraIni` parameter is appended at the very end of `test.ini`, after `[doors]\nrightdoor1=d1.ini\n`. Any key passed there therefore lands in the `[doors]` section. That is useless for a header key such as `busModVersion`, which belongs under `[mod]`.

I plan to replace that parameter with a `mod` string inserted right after `name=Test\n`, before `[config]`. A test can then write `EscreveModF1("busModVersion=3\n")` and get a header the loader actually reads. The `extraLuzes` hook for `l.ini` isn't needed by the tests I'm writing, so I'll drop it as well and keep `extraSons`. Changing the signature will break any caller that still passes `extraIni` or `extraLuzes` by position or name. I still need to search the test project for such callers and move them over.

The second problem is test isolation. `ProtonConstantes.usuarioL3GP` is a static the game sets once it has determined the user's tier. Statics outlive a single test, so a test that ends with it set would hand that state to whichever test runs next. I'll make `OnibusTeste` implement `IDisposable` explicitly. Its `Dispose` sets the flag back to false and then calls the existing `Dispose()`, which is probably `JogoTeste`'s public teardown. I need to check that this call really reaches the base cleanup and doesn't recurse. The explicit interface implementation should keep the unqualified call on the base's public method, but I want to confirm how `JogoTeste` declares it. I'm resetting in teardown rather than in `Inicia`, so that each test finishes clean no matter which helpers it used.

Two tests should pin this down. A theory loads `nenhum.ini`, a file that doesn't exist, and also a `test.ini` that declares `busModVersion=3`. Both should end in the "menu" scene with no bus. The newer-version case should also show a box whose text starts with the incompatibility warning, and the missing case should show no box. A driving test on the default mod should show that the blinker does nothing until the electrics are on. After that it should blink once and tick once in two intervals. For that test, the bus scene spec probably needs the gearbox and itinerary components, and the bus script needs a back-reference to the mobile controls.